When no tolerance is passed, the geometry lookups (FindBeamSpanBySegGeo and the wall body, wall beam and column lookups) take their distance tolerance from the first element they check and reuse it for every later one. Wide members such as beam 6 (width 600) are then missed behind a narrow first span (width 250). Each element should be matched within its own size.

Today FindBeamSpanBySegGeo checks `Devi == null` inside the span loop and then assigns Devi from the first span's B(). After that assignment Devi is no longer null, so every later span is tested against the first span's width. FindWallbodyByGeo and FindWallbeamByGeo do the same with the wall thickness. FindBKZBySegGeo does it with (B+H)*0.5. The comments even describe this reuse. I record whether the caller passed null once, before the loops, in a local bNoDevi. Then I rebuild Devi from each element's own size whenever that flag is set. A caller-supplied Devi is still used unchanged. Clearing Devi back to null after each iteration would also work, but that is easier to get wrong across the nested loops.

The test takes a line at y 6300 running from 0 to 6000. With no tolerance given, it should return beam 6's first span. Probably it is missed today because the 250 tolerance from the first span is too narrow for that offset.